The file-writing code for the bank remittance records adds its fixed literal markers with a format call that gets a null argument: the segment identifiers "1", "I" and "9", and the constants "006" and "000". This reads as if there were placeholders to fill when there are none, and it leaves the output relying on format parsing of strings that are meant to be copied as they are. The literals should be written directly, and the generated file should stay byte-for-byte identical.

Each record here is built by appending fields to the StringBuilder _Arquivo. Data fields go through AppendFormat("{0}", ...) with padding and Substring to force fixed widths. The pure literals use the same call with a format string and a null argument: the segment markers "1", "I", "9" and the codes "006" and "000". Those strings have no braces, so AppendFormat copies them unchanged. The null only makes it look as if an argument matters. It also means that if someone later puts a literal containing a brace into one of these calls, it would be parsed as a format item, which is not what a fixed literal wants.

The fix is to use Append for these five literals. That states the intent and skips format parsing. I'm leaving the AppendFormat("{0}", value) calls for the data fields as they are. They work, and changing them would widen the edit in a layout where, as the comments say, any width change shifts every later field. My goal is to keep the output identical, not to rewrite the record.

Since these literals contain no brace characters, Append and AppendFormat produce the same characters, so record lengths and field positions do not move. A test should build a file from a fixed header row and detail row and compare it with a known-good file. The segment 1 header includes DateTime.Now formatted as yyyyMMdd, so the test has to either mask that field by position or compare against output produced on the same day. It should also check that each segment starts with its marker and that "006" and "000" appear at their expected offsets.